In the message-handling switch on "operationid", several cases still use bare numbers: 10, 20, 30, 50, 60, 90, 92 and 100. Readers cannot tell which command each number is, and the literals can drift from the real command definitions. I want every case to name its command, the way the GETSERVERLIST case already does. Runtime behaviour must stay exactly the same.

The handler parses "operationid" from the JSON map into an int and switches on it. One case already uses a named constant, ServiceOperationID.GETSERVERLIST_OPID. The others are bare literals. Seven of them fall through to an empty break, and 100 reads "subcommandid" and "command_target". That block parses two locals and, going by the lines here, does nothing further with them. Nothing tells a reader that 100 is the admin command or what 10 through 92 stand for.

I'm naming each case after the matching ServiceCommand member: start, stop and status for the doc server; status and stop for the Rennetor server; user info and user info for all users; and ADMIN_COMMAND for 100. I'm not changing what any case does. C# case labels need compile-time constants, so I still need to confirm that each of these members is a const int and holds exactly the literal it replaces. A wrong value would either reroute a message silently or, if it collides with GETSERVERLIST_OPID or another label, fail to compile as a duplicate case. A test should send each of the old numeric operation IDs and assert that each one still reaches the same branch as before.